The marshalled common-dialog wrapper has three bugs. CloseDialog posts a close command that the dialog does not treat as a cancel, so the dialog may not close. Every WM_SHOWWINDOW, including the one sent on hide, pushes the window again, so the dialog stack grows when a dialog closes and reopens. The dialog-type query reads a buffer that may hold garbage when the window ignores the query, so the wrong wrapper can be picked. All three should behave predictably.

CloseDialog posts WM_COMMAND with a wParam of 3 and the dialog's own handle as lParam, then returns true. The ID a dialog treats as a cancel request is IDCANCEL, which is 2. ID 3 is probably not a standard button, so a stock dialog likely ignores it and nothing closes. Sending 2 instead keeps the asynchronous behavior the comment describes, and the method still returns false when Handle is zero or IsWindow fails.

In the WM_SHOWWINDOW handler, m_dlgStack.Push runs on every show and hide, but OnClose pops only once. Each hide or reshow leaves a stale entry behind. I could inspect wParam and push only on show, but a window can be shown more than once. Checking m_dlgStack.Contains(hWnd) before pushing handles both cases: each window is pushed at most once, which matches the single pop. The stack should be small, so a linear Contains is fine. OnShow and UpdateWindow still run every time, as they do now.

In the type lookup, pDialogType comes from AllocHGlobal, which does not zero memory. When the target window ignores the GETVALUE message, ReadInt32 returns whatever bytes were there. I'll write 0 to the buffer before SendMessage, so an unanswered query reads as zero. Whatever the switch on nDlgType does with 0 still needs a look; it probably falls through and leaves dlg null. Tests should cover three things: CloseDialog cancels a live dialog, repeated show and hide leaves exactly one stack entry per window, and a window that ignores GETVALUE produces no wrapper.